The centre search in the user panel ignores the row limit the caller asks for. Whatever Top is passed in the event args, the query always reads a fixed 10 rows, so a caller asking for more gets a cut-off list. The search should honour the caller's limit and read one row beyond it, as the rest of the paging expects, so callers can tell that more rows exist.

Today the search model builds its QueryRows and sets Query.Top to a literal 10, no matter what objEventArgs.Top holds. The test helper Search in RightsTests also hard-codes Top = 10, so the existing tests never notice. The fix is to take the limit from the restriction the query statement already carries, QueryStatement.Restrict, and not from a literal. I'd rather not read the event args directly or add 1 by hand inside this method, because the "one more than requested" rule probably lives wherever Restrict is computed, and copying it here would let the two drift. I still need to check that Restrict really comes from the caller's Top plus one on this path.

For the test, I give Search an optional iTop argument that defaults to 10, so every existing call keeps its current meaning. Then I reset the data to 14 centres, C01 to C14, search CENTERM.CTR_CODE for "C" with a top of 12, and expect exactly 13 rows. The hard-coded 10 would give 10 rows, and returning every match would give 14, so 13 pins down both that the caller's limit is used and that exactly one extra row is read.